The manager approval endpoints that deny all, deny selected, or approve selected training requests currently answer plain GET requests. Because these calls change approval state, they should only act on POST. Then a link visit, prefetch, crawler or cached replay cannot approve or deny anything.

In this API controller, `DenyAll(string reason)`, `Deny(int[] ids, string reason)` and `Approve(int[] ids)` are all marked `[HttpGet]`. Each one changes data. `Deny` and `Approve` loop over the given ids, and `DenyAll` works from the current user. GET is meant to be side-effect free, so browsers, proxies and tools may repeat, prefetch or cache these URLs. I want them to accept only POST. The listing action that returns `ManagerApprovalsModel` stays a GET because it only reads.

I am only changing the verb attribute. The parameter bindings stay as they are. `ids` is still `[FromUri]`, and `reason` is a simple type, which Web API probably still reads from the query string. That way callers only need to change the HTTP method, not how they send data. The client-side script that calls these actions still needs a look so it sends POST. The nearby action that calls `TrainingApprovals.ApproveAllPending` also needs checking for the same verb. Tests should show that a GET to each of the three actions is rejected with a method-not-allowed response, and that a POST with ids and reason in the query string still approves or denies those ids.